Several local names in this login page misstate what they hold, which makes the code harder to read and maintain. The container max width and the measured container width are doubles, yet both carry an "int" prefix. In the routine that retrieves the service reference control, the behaviour enum value is named as if it were an authentication flag, and the result is called "aa2", which says nothing. The names should match the project's type-prefix convention and say what each value holds. Behaviour must stay exactly the same.

The page keeps a private field intContainerMaxWidth, declared as double and set to 320, and Content_SizeChanged reads pnlContainer.Width into a local intPctWidth, also a double. The handler then caps pnlContainer.WidthRequest at the max width. The code elsewhere uses Hungarian-style prefixes (bln for bools, str for strings), so an "int" prefix on a double invites someone to assume integer semantics, for example truncation, that are not there. I'm renaming both to a "dbl" prefix: dblContainerMaxWidth and dblPctWidth.

In the retrieval block, varIsAuthenticated_ holds ModLibVariable.EnmRetrieveDataBehaviour.NoDialogBox. That is a retrieve-data behaviour, not an authentication state, so varBehaviour_ describes it better and still follows the trailing-underscore style of its neighbours such as varServiceURL_ and strAny_. The awaited result of ModLibPublic.FntGeneralRetrieveData is stored in aa2, and only its first element goes into ModLibVariable.RefControl. I'm calling it jRefControl. The "j" prefix is probably meant to signal a JSON-style result. I'd still check the actual return type of FntGeneralRetrieveData to confirm the prefix fits the convention.

I'm renaming rather than changing types. Converting the width field to an int would change the comparison against pnlContainer.Width and could lose fractional widths. All of these identifiers are private fields or locals, so they need no changes in other files. The only caution is to catch every usage inside the file: the field is read twice in the ternary, and a missed reference would fail to compile rather than misbehave. I'd still search the file for any other reads of intContainerMaxWidth beyond Content_SizeChanged. The `> ` comparison stays as it is, so a width exactly equal to the max still passes through unchanged.

No new tests are strictly needed, since behaviour is unchanged. If the size-changed logic is ever covered, a test should pin the cap at 320. It should also pin the pass-through for smaller widths and the handling of a width exactly at the limit. The project should build cleanly after the rename.